Detaching a handler from the spin-edit control's events throws a NullReferenceException if no handler was ever attached to any of its events on that instance. This bites form teardown, dispose paths and defensive "unsubscribe before subscribe" code. Removing a handler should be harmless: when nothing is registered, it should do nothing, just as removing a handler that matches nothing already leaves everything unchanged. This should hold for every event the control exposes (MouseLeave, MouseEnter, KeyPress, DblClick, Click, Change, ButtonClick, Changing). It should match the behaviour wanted for the numeric-edit control and the iProfessionalLibrary wrappers.

Every remove accessor in this multicaster follows the same steps. It takes lock(this), reads m_aEventSinkHelpers.Count into cnt, then walks the list. It casts each entry to IRzSpinEditXEvents_SinkHelper and looks for the helper whose delegate slot (m_OnClickDelegate, m_OnChangeDelegate and so on) matches the handler being removed. The first thing it does after taking the lock is dereference m_aEventSinkHelpers. If that field is null, the accessor throws before it reaches the loop, and the "matches nothing, change nothing" promise in the comment is broken.

I think the field is probably null until the first handler is added on an instance. The add path probably creates the list and hooks up the connection point lazily, so a fresh control that has never had a subscriber has no list at all. Any remove against such an instance dies on the Count read. That covers a `-=` in a Dispose override, or an unsubscribe done as a guard before resubscribing. Nothing about the handler itself is at fault. The instance just has never been wired.

The simplest fix that keeps everything else intact is to treat a missing list as an empty one when computing the bound: cnt becomes zero when m_aEventSinkHelpers is null, and the for loop never runs. I weighed two other options. One is to create the list eagerly in the constructor. That would change when the list exists, and it would also affect any other code that might rely on null meaning "never connected", which I'd have to check. The other is an early return at the top of each accessor. That works, but it adds a second exit path to eight near-identical blocks. Guarding only the count keeps the shape of each accessor and changes behaviour only in the null case. The lock is still taken, and when the list exists the bound is exactly its Count, as before.

Edge cases. A list that exists but is empty already gives cnt of zero, so null now behaves the same as empty. The null check sits inside lock(this), so it reads the field under the same lock the loop uses. Whether add also locks on this is worth a look, but the remove side is no worse than it was. When cnt is zero, nothing is indexed or cast, so the helper cast cannot fail on a missing list. When the list is non-null, I'm not changing how the search proceeds or what happens after a match.

The same expression has to go into all eight remove accessors in this file: MouseLeave, MouseEnter, KeyPress, DblClick, Click, Change, ButtonClick and Changing. Missing one would leave an event that still throws. The numeric-edit multicaster computes _upperBound from this.m_aEventSinkHelpers.Count, and the iProfessionalLibrary wrappers compute sinkCount the same way. Both have the identical weakness, so I'm applying the same guard there to keep the families consistent.

A test should build a fresh control and, for each of the eight events, detach a handler without ever attaching one, asserting that no exception is thrown. It should also attach a handler, detach it, and confirm it no longer fires, so the normal path is unaffected. Detaching twice in a row should also be quiet. Finally, attaching to one event and detaching from a different one should leave the first handler working.